The setup window has a private method that updates the buttons and status for the current state, and it is called `Refresh`. That name collides with the repaint method every Windows Forms control already inherits, so the compiler warns that it hides an inherited member. A reader also can't tell whether a given call redraws the window or recomputes the installer state. The method should get a name that doesn't clash with the inherited one, and every place that updates the state should keep working exactly as it does now.

The form calls its own parameterless `Refresh()` from several places: the constructor, the folder box's `TextChanged` handler, `ReadManifest` before and after the manifest task, and `Install` when it starts and when it cancels, fails or succeeds. The method looks at `_busy` and the manifest state and sets up the controls to match. The class uses `Shown`, `FormClosing` and `Close`, so it derives from `Form`. That means it already inherits a public virtual `Refresh()` with the same signature. Declaring another one silently hides the inherited method, which the compiler flags as hiding an inherited member. It also leaves the meaning of the word depending on how the call is made.

The code suggests two ways out, and neither fits. Marking the method `new` only silences the warning, and the name stays ambiguous. Making it an `override` is worse. Any framework code that calls `Refresh` on the control would then run the installer's state logic, which changes enabled flags and status text, when it only wanted a repaint. Renaming the method to describe what it does, showing the current state, removes the clash entirely. That is the route I'm taking.

The risk in a rename is a call site I miss. Because `Control.Refresh()` exists with the same shape, a leftover `Refresh()` still compiles and just repaints, so the state quietly stops updating. The lambda on `_folder.TextChanged` and the first call in the constructor are easy to overlook, as are the three calls inside the install continuation. I change all of them. The order around each call stays the same: `_status.Text` is still set after the state update in the cancel, failure and success branches, so those messages aren't overwritten. The method appears to be private to this class, but whether anything outside calls it still needs a check.

A test should pin the visible behaviour, not the name. Typing in the folder box should still update the controls. After a cancel, the status should read "Install cancelled.". After a failure it should start with "The install failed: ". And with `_yes` set, the silent path should still reach `Finish`.